Throughout the gameplay menu scripts, every call to a manager singleton is written as `SingeltonBase<GameManager>.Instance`, `SingeltonBase<SubMenusManager>.Instance` and so on. This is long and spells out the misspelled generic base class at every call site. It is also inconsistent, because some places already write `GAManager.Instance` directly. I want every call site to reach these managers through the manager's own name, the way the GAManager calls already do. Gameplay and menu behaviour must not change at all. This is a readability and consistency cleanup, so future edits to these listeners touch less noise.

This listener drives the skip-level menu. In `Start` it hides the HUD through `SubMenusManager`. In `SkipLevel` it subtracts 500 coins through `GameManager`, bumps the unlocked level count for the current episode, saves `UserPrefs`, and pushes `GameManager` through `GAMEPLAYEXIT` and then `LEVELSELECTIONMENU`. A later branch also decides between `EPISODEUNLOCK`, `MAINMENU`, `VEHICLESELECTIONMENU`, or reloading gameplay through `MenuManager.LoadScene`. Every one of those manager accesses goes through `SingeltonBase<T>.Instance`. The logic is fine. The only problem is how the calls are written.

The managers are probably declared as deriving from `SingeltonBase<Self>`, so the static `Instance` can be reached through the derived type name. `GameManager.Instance` and `SingeltonBase<GameManager>.Instance` then name the same static member, and the shorter form yields the same object with the same lazy-creation and lifetime rules. The crash-menu script already calls `GAManager.Instance.LogProgressionEvent` next to the long-form calls, which suggests that access path already works in this codebase. I still need to confirm the inheritance for each type involved before relying on it: `GameManager`, `SubMenusManager`, `MenuManager`, `SoundManager` and `GAManager`. If any of them declares its own `Instance` that hides the base member, the short form would resolve to that member instead. That would be a real behaviour difference, not a cosmetic one, so it has to be checked rather than assumed.

I am deliberately not renaming `SingeltonBase` itself or fixing its spelling. That would touch the base declaration and every manager's class header, which is a wider and riskier edit than call sites need. Once callers stop naming the base, a rename later becomes much cheaper anyway. I am also not caching the managers in fields on each listener. These objects live across `Application.LoadLevel` and `LoadScene` transitions, and a cached reference could outlive a destroyed instance. Going through `Instance` every time keeps the current lookup behaviour exactly.

The edit is mechanical, but ordering matters, so I will keep each statement in place. For example, `GAMEPLAYEXIT` must still be sent before the follow-up state change with `BUTTONCLICKSOUND`. `Resources.UnloadUnusedAssets` and the `UserPrefs.Save` calls must stay where they are. The `isAudioDisabled` restore must stay after the state changes. The coin price of 500 stays as it is, along with the comment about changing its three uses together. In the pause menu, the nested form `ChangeState(GetPreviousGameState())` becomes two `GameManager.Instance` uses in the same expression. That reads the same way, with no change in evaluation.

The same substitution has to go through the crash menu, out-of-time, and pause listeners, and probably other scripts that still use the long form. I'll search the project for `SingeltonBase<` afterwards. The only remaining hits should be the base class declaration and the manager class headers. Any stray call site left behind would still compile, but it would keep the inconsistency this cleanup is meant to remove.

For verification, the main thing is that the project compiles and that each manager resolves to the same instance as before. A playthrough test should pin down the skip flow. The coin total should drop by the skip price. The unlocked level for the episode should advance and `currentLevel` should follow it. The resulting menu state should match the branch taken. The pause-menu resume path should still return to the previous game state. The retry and restart paths should still reload gameplay with `Time.timeScale` at 1.